The literal and name lookups on AuditEventState, `get` and `getByName`, use vague local names like `array` and `num`. That makes the loops harder to read than they should be. Please give them meaningful names, consistent with the other model enums, and keep the lookup behavior exactly as it is.

Right now `get(string literal)` and `getByName(string name)` copy VALUES_ARRAY into a local called `array` and its length into `num`. They then scan from index 0 upward and return the first AuditEventState whose `toString()` or `getName()` equals the argument, using `java.lang.String.instancehelper_equals`. The logic is fine. The names just say nothing about what the values are. I'm renaming them to `literals` and `count` to match the same lookups in AuditLevel and ObjectType, which are getting identical treatment. I'm keeping the local copy of VALUES_ARRAY and the cached length rather than iterating the static field directly or rewriting as a foreach, so the control flow stays the same and the change is purely a rename.

There are no behavioral edge cases. Iteration order, the first-match return, and whatever happens after the loop when nothing matches are all unchanged. Existing tests that look up each state by literal and by name, plus a miss, should still pass with no changes.